The method in SetupFeed that checks whether a download URI belongs to our feed names its root URI `base0`. That name is unclear and makes the host and path-prefix check harder to read. Give it a descriptive name without changing what the check accepts or rejects.

The method builds a Uri for the feed root and accepts an incoming uri only when both tests pass. First, its Host equals the root's Host, compared with OrdinalIgnoreCase. Second, its AbsolutePath starts with the root's AbsolutePath, also ignoring case. The root URI is stored in a local called `base0`. That name says nothing about its role, and the trailing "0" hints at a sibling variable that isn't there. I want to call it `feedRoot`, since the comment above already talks about the base path with a trailing slash, and the new name ties the comment to the code.

This is purely a rename of a method-local variable, so no callers or other code need updating. The literal URI, the trailing slash, and both comparisons stay exactly as they are. Existing tests for this check should pass unchanged. It is still worth having one that pins down that a sibling path such as "/email-sprucer-other/" is rejected, so a later refactor can't drop the slash.